In the barcode wrapper, the code that refreshes the cached supported-capabilities and supported-barcode-types arrays first builds the new array in a throwaway local and then assigns it to the field. This is pointless noise. It should be tidied so each refresh reads as one direct step, with no change in behavior.

Right now, when m_objarrGetSupportedCapabilities.IsArrayPtrDifferent(ret) is true, the code builds a CIDRSObjArray<BarcodeCapability> from ret (passing true) into a local named obj. On the next line it stores that local in the field. The barcode-types branch does exactly the same with BarcodeType and m_objarrGetSupportedBarcodeTypes. The local is never used anywhere else, so it adds nothing and makes the two getters look busier than they are. I'll construct the object straight into the field instead.

This changes no semantics. The constructor arguments are identical, the IsArrayPtrDifferent check is untouched, and the surrounding if, else-if and else branches stay as they are. The field is still replaced only when the pointer differs. I'll keep the edit to these two branches and not rework the caching pattern. A test should confirm that repeated calls with the same native pointer return the same cached wrapper, and that a changed pointer produces a new one.